The calls to the internal undo-document-checkout and commit procedures pass every argument by reference, so the callees can silently overwrite the caller's user code, ids, version and error. Inputs should go in by value and only the error should come back.

Today this block parses AV38CAConVers from AV41docInstState and then calls pwfinternalundodocumentcheckout with ref on AV20WFUsrCod, AV34task_id, AV37CAConId and AV38CAConVers, plus out on AV14WFError. It then calls pwfcommit with ref on AV14WFError. Because of those refs, either callee can rewrite the caller's locals, and the commit can replace the undo's error code. The callee signatures are probably moving to by-value inputs. That matches pwfgetchar elsewhere, which now takes its ids by value and returns its results through out. These call sites have to follow that convention or they will not compile.

I keep out on AV14WFError for the undo, since that is its real result, and pass it to pwfcommit by value. The comment saying the commit may overwrite WFError through the ref then becomes stale and needs rewording. AV34task_id is still never assigned here, so that separate issue needs its own look. A test should confirm that AV14WFError after the commit still holds the value the undo returned.